The hangar plane-list code in PlaneItemGrid is hard to read. Several local names say the opposite of what they hold or give no clue at all. A flag named isLock is true when the invite count unlocks an item. A loop counter is called temp. A variable named uiCheckboxRoot holds a plane item. Names like TabCount and count1 say nothing, and one GetComponent call has a redundant cast. The wanted outcome is the same behaviour with honest, descriptive names, so the unlock logic and grid navigation can be read and maintained without misreading them.

PlaneItemGrid works today, but its local names fight the reader. In the invite branch, Info.InviteCount >= 30 is stored in isLock, and when isLock is true the code sets item.IsLocked = false. Anyone skimming reads that as "locked, so unlock it", which is backwards. The name should say what the comparison means: the invite threshold is met, so the item is unlocked. I rename it isUnlocked and leave the comparison and the assignment exactly as they are.

Most of the other problems are generic names. In FindGridItemByIndex the loop counter is called temp, which looks like a temporary object. A plain i reads as an index. In the main-plane grouping, tempList[0] is stored in temp and used only for its Idx, so firstShip says what it actually is. In SetSelect, the result of GetPlaneItemUI(itemID, true) is called uiCheckboxRoot, although it is a PlaneItemUI that is later passed by _Index to FindMainShip. childItem fits better and matches the name I'm giving the same value in SubPlaneItemGrid. In the next/previous navigation, TabCount is really a step of +1 or -1 and TabItemCount is the target _ItemListCount. I rename them increase, nextListCount and nextItem. count1 becomes gridChildCount, since it holds myGrid.transform.childCount.

One non-rename cleanup belongs here. GetComponent<UIGrid>() already returns a UIGrid, so the trailing "as UIGrid" does nothing, and I drop it. I considered going further by folding the isUnlocked branch into a direct assignment, or by restructuring the navigation helper. I'm holding back, because this pass should be pure renaming that is easy to check. Changing control flow would mix behaviour risk into a readability change.

Each rename has to stay inside its method and must not shadow anything. The name i in FindGridItemByIndex must not collide with an outer variable. In the grouping loop, i and j are already in use, but firstShip is new, so that is fine. childItem has to be updated at both of its uses in SetSelect: the null check and the FindMainShip call. Sibling files get the same treatment so the vocabulary stays consistent. In PlaneItemUI, a variable called child actually holds the parent's component, so it becomes parentItem. SubPlaneItemGrid gets childItem. ClassUpgradePanel has a local named gameObject that shadows the MonoBehaviour property and needs a new name. That file also has unused locals, nextSubShip and title, which can go. The FillSprite scripts have a float cast that is redundant because the divisor is already a float literal, so it can be removed.

Nothing observable should change, so a test should confirm that. An invite-type ship with InviteCount at exactly 30 should still come out unlocked. FindGridItemByIndex should still return the matching item, or null when nothing matches. Stepping next and previous should still select the neighbouring _ItemListCount, and should do nothing at either end of the list. SetSelect should still set CurrentMainShip from the selected item's _Index. Beyond those checks, a clean compile is the main signal.